The component interface in the wizard engine declares its OnRefresh and ReadValuesFromDrive delegates with the bare name Action. That name probably no longer resolves cleanly to the parameterless delegate, so the build breaks or picks the wrong type. These two members must always mean the framework's no-argument callback.

Right now the interface declares OnRefresh and ReadValuesFromDrive as Action, leaving the compiler to find that name through the enclosing DRAVEVIO.DriveStartup.WizardEngine namespace and the file's imports. The same file already works with an IAction abstraction, used in OnValueChangeActions. So some type or namespace called Action is probably reachable in this project, or has just become reachable as other parts of the wizard engine grow. When that happens, the bare name is either ambiguous or binds to the wrong thing. Writing System.Action on these two members removes the lookup question exactly where it matters, and IAction and the rest of the interface stay as they are.

I could add a using alias at the top of the file or rename the conflicting type. An alias hides the intent in a place far from the members. A rename reaches well past this file. So I fully qualify the two properties.

Classes that implement this interface may also declare these properties with a bare Action. They probably have the same problem and still need a look. A test should assign a lambda to OnRefresh and to ReadValuesFromDrive, invoke both, and confirm that each runs.